When an option chain is loaded in chunks, stopping option leg quote streaming leaves most of the subscriptions running. Only the symbols from the last chunk get unsubscribed, so quotes for the earlier chunks keep streaming after the chain is closed or changed. That wastes bandwidth and updates, and the subscriptions pile up. Stopping the stream should unsubscribe every symbol the chain subscribed to.

Each chunk runs through the chunkJob delegate. It builds a QuoteRequest with IsStreaming set and passes it to QuoteService.Subscribe along with a callback. The callback merges the responses into the combined quotes, and once the last chunk arrives or the chain is cancelled, it updates the legs. At that point it appends quoteRequest.SymbolList to _streamingSymbolList. The existing comment there already admits that this is only the final chunk's request. StopOptionLegQuoteStreaming unsubscribes from that list, so every earlier chunk's subscription is never released.

I'll record each chunk's symbols in _streamingSymbolList inside chunkJob, just before calling Subscribe, and drop the append from the completion path. Adding the symbols at subscribe time rather than in the response callback means a chunk whose response is null or never arrives still gets unsubscribed. Collecting each chunk's request in the callback would miss exactly those. I should check that the list is cleared when a new chain starts, and that the chunks don't run concurrently, since the code does not show List being thread-safe. A test should subscribe a chain spanning several chunks, stop streaming, and assert that every chunk's symbols were unsubscribed.